When a product is saved with a picture that lives outside the program's folder, the stored path is absolute and nothing copies the file in. Such pictures should be copied under the program's picture folder, read back from there, and cleaned up after tests.

Right now SavePictures only strips the startup folder prefix from each picture's FullPath. A picture chosen from elsewhere keeps its absolute path in sp_pictures, so the product depends on a file the program doesn't own. I plan to copy any picture not under StartupPath into a per-item folder, pic\<sszgUserName>\<shopId>\productMainPic\<itemId>\, the same place the download puts its own pictures. Each copy gets a Guid name with the original extension, so repeated saves never collide. That requires loading the sp_item row for the user name and shop id. A test should save a picture from a temp directory through AmazonProductDetailController.Update and check that GetPrdOrTmpInfo returns a path whose bytes match.

Saves now write files under pic\tester too, so the cleanup in CsvTestBase.Dispose is no longer only the CSV tests' concern. I'm moving that override up into ProductTestBase so every product test deletes both tester picture folders. That lets CsvTestBase drop its System.Windows.Forms using. I should still check whether CsvTestBase uses anything else from CommonUtil, since AppConfig was referenced in the Dispose override that moves out.